In the level-select reward preview, the values looked up for equipment and card rewards are both stored in a local called `dataInstance`. That name says nothing about what the value is, so the code reads poorly. The names should show which table each value comes from.

When filling the reward slots, the loop reads `DataConfig.HASH_ID_ITEMS[id_equipment]` in the equipment branch and `DataConfig.HASH_ID_CARDS[idCard]` in the card branch. Each result goes into an int named `dataInstance`, which is never read afterward in the lines I'm touching. The comment above explains why the lookups are there: they throw if the id is missing from the config tables, so they act as a check. The name `dataInstance` hides that. It looks like an object, not an index, and the same name in both branches blurs the two tables. I'll rename them `indexItem` and `indexCard` so each one says it is an index and which table it comes from.

I considered dropping the unused locals. I'm keeping the lookups, because removing them would drop the throw-on-missing-id behavior the comment describes, and the assignments stay in place. The two are separate scopes, so there is no name clash. Before renaming, I still need to check that nothing further down each branch reads `dataInstance`. Behavior is unchanged, so a test only needs to confirm that rewards still render and that a missing id still throws.